The wizard and notification pages expect the engine interface to report, for each checkout request, which evaluation it could start, but no such call exists today. Because evaluations are started only by the licensing core, which this code does not include, the honest answer is "none for any request".

The engine interface class already has small static helpers that give answers the engine makes available, such as IsConnectedToInternet, which reflects what IsLicensingAvailable reports. There is no way to ask which evaluation a given set of checkout requests could start. The reworked wizard model and notification view models probably rely on that, for example when deciding whether the core licence's evaluation can be extended. I can't compute real demo days here because the licensing core that starts evaluations isn't part of this code. Throwing would break the wizard flow. So CalculateDemoDays returns an empty dictionary keyed by CheckoutRequest.

The result is empty for every input. That includes an empty or null list, and useExtendedDemo has no effect. Callers therefore have to treat a missing key as "no DemoInfo". CanCoreExtendDemo already falls back to false through its null checks, but other callers that index the dictionary directly still need a look. A test should show that the result is non-null and empty, and that the call does not throw for null, empty or populated input with either flag value.